The soft-edge wipe plugins carry small bits of noise in the code. There are casts to XmlNode on values that are already XmlNode, an explicit cast to double on an expression that already divides by 100.0, and a local copy of _Radius that is used only once before the band size is computed. This is a tidy-up across the wipe plugins. It should make the code easier to read and should leave the saved configuration, the dialog result and the rendered frames unchanged.

In SaveConfiguration, _Doc.CreateNode already returns an XmlNode, so the (XmlNode) casts on _Ne and _Vl do nothing. In the dialog handler, Math.Min(100, hScrollBarRadius.Value) is an integer. Dividing it by the double literal 100.0 already promotes it to double, so the (double) wrapper adds nothing. In the render method, _RAD is just a copy of the field _Radius, read once to compute _RADT from _FrameBuffer.Height. I can use _Radius directly. The cast to int that truncates the pixel count has to stay, because it is what turns the fraction into a band height. The arithmetic comes out identical, so the example figures in the comments (a 600-pixel frame and radius 0.1 giving a 60-pixel band) still hold.

The same pattern shows up in the sibling wipes: the horizontal one uses Width, and others name the copy Radius or _RealR. I am cleaning them together so the plugins stay consistent. I will not add a helper or shared base class, because this is cosmetic and should not change any structure. There are no tricky edge cases. The only thing that could matter is evaluation order, and the field is not changed between the copy and its use. A test should check that SoftEdgeRadius still serialises with the invariant culture and that a frame rendered at a fixed _Alpha and radius comes out pixel-identical to before.